In the tax bracket grid, clearing the "from" or "to" income cell turns it into 0 once the cell is committed. An empty bound should stay empty so a bracket can be open-ended, for example one with no upper limit. Other numeric cells keep their current behaviour.

The CellParsing handler for the grid currently starts every value at 0 and runs decimal.TryParse on e.Value when it is not null. It uses the current culture so a typed comma parses correctly. Anything unparseable, including an empty string, falls back to 0. For the dtg_podatek_przychod_od and dtg_podatek_przychod_do columns that is wrong: 0 and "no bound" mean different things for a tax bracket, and the user has no way to leave a bound blank.

I plan an early check in the row-index branch. When the column is one of those two and the value is null or only whitespace, I set e.Value to DBNull.Value, set ParsingApplied, and return. Special-casing empty input this narrowly keeps the fallback to 0 for real garbage and for every other column, and I update the comment to say so. The bound columns need to accept nulls, and whatever reads these bounds probably needs a look to confirm it treats DBNull as open-ended. A test should check that a blank or whitespace-only entry in either bound column becomes DBNull, while text like "abc" in those columns still becomes 0, and a blank in any other column still becomes 0.